The entity classes in OBTELIO.DAL.EntityClasses each override SetRelatedEntity and UnsetRelatedEntity with per-class switches on relation field names. These overrides probably no longer fit the entity base class the DAL builds against, and they duplicate relation wiring. The DAL should build cleanly, with related collections and many-to-one references still wiring and unwiring correctly when entities are fetched or detached.

In this class, SetRelatedEntity switches on the field name. For "HanChe" it casts the incoming IEntity2 to HanCheEntity and adds it to the HanChe collection, and it ignores any other name. For "HanChe", UnsetRelatedEntity passes the HanChe collection to base.PerformRelatedEntityRemoval. Several other entity classes follow the same pattern for ChiTietSoMucKe, ChiTietSoBienDong, ThuLyGiayPhepXayDung and HangMucCongTrinhXayDung. One class differs: for "TrangThai_" it calls SetupSyncTrangThai_ and DesetupSyncTrangThai_(false, true) for a single reference. I think the base class probably does this dispatch itself now, so these hand-written switches are at best redundant. At worst they override members that are no longer virtual with that signature. I'm removing them outright. Keeping them under another name or with a `new` modifier would leave two wiring paths that could drift apart. The removal has to happen in every entity class under OBTELIO.DAL.EntityClasses that has these overrides, not only the ones I've listed. I also need to check that nothing in the project calls these methods directly.

The main risk is the many-to-one case. The sync setup and teardown for TrangThai_, including the fixed (false, true) arguments to DesetupSyncTrangThai_, must still happen through whatever the base class provides. Otherwise the reference field and the foreign-key value could fall out of sync. Tests should cover both directions. A prefetch path fetch should fill HanChe and the other collections. Removing an entity from those collections should detach it correctly. Assigning or clearing TrangThai_ should still keep the linked field in step.